Security-key (FIDO2) sign-in does not work from the UI. The test currently expects calling loginMfaFido2 to throw, so a user whose account requires a hardware key cannot finish logging in. The same gap applies when a gateway later asks for an extra security-key confirmation mid-session. Users with a FIDO2 key should be able to complete login with their PIN and answer later key challenges, ending in a connected session.

Right now the UI test logs in with push MFA, reaches Connected, and then asserts that loginMfaFido2 raises a RemoteInvocationException. That pins the current state: the FIDO2 path is a stub that fails. I need the onboarding OTP action to say when the second factor is a security key, and that is probably a fido2 flag in the action details. Then the UI needs an entry point that takes the PIN and finishes the login. For a gateway's later otp-authentication request, the otp action has to carry the same flag, and there has to be a way to answer it by action identifier.

On the UI side I plan to expose loginMfaFido2Pin(pin) and respondMfaFido2(actionId). I won't overload loginMfaFido2, because a PIN is the input this flow actually needs. The test first logs out of the push session and logs in again as erin. It checks fido2 on the onBoardingOtpLogin action, sends PIN "1234", and waits for Connected. Next, on gateway gwA1's session, it triggers otp-authentication with claimSuffix "key" and action "a8". It asserts that the otp action has fido2 set, responds, and then checks that no otp actions remain. The server fake probably needs to treat erin as a key user and accept that PIN, which still needs a look.